When the source image has a pixel depth of 32 bits, the two blitting routines that mask source pixels (AddSubMt and the routine beside it that shares its mask) zero out every pixel. The existing comment even notes that depth 32 yields a mask of 0. Full 32-bit sources should keep all their bits, so these images blend and copy correctly. Smaller depths should behave as they do today.

Both routines build pixelMask as (1u << srcPixelDepth) - 1 to keep the low srcPixelDepth bits. That works for depths like 10 or 12. For 32 it fails, because C# masks a uint shift count to its low five bits. So 1u << 32 is really a shift by 0, which gives 1, and subtracting 1 gives a mask of 0. Every 32-bit source pixel is then discarded. The comment above the first mask admits this outcome instead of treating it as a bug.

I'll special-case it: when srcPixelDepth is 32 or more, use uint.MaxValue; otherwise keep the shift expression. Switching to a ulong shift and truncating would also work, but the explicit guard is clearer and puts the 32-bit case in plain view. The second routine computes the same mask and its comment says so, so it needs the identical fix. I'll also reword the first comment to say depth 32 keeps all bits. Depths above 32 probably don't occur, but the >= comparison gives them the full mask rather than a wrapped shift. Tests should check that depth 32 passes source values through unchanged in both routines, and that depths such as 10 and 12 still give 0x3FF and 0xFFF.